The two diagnostic methods in this class, the performance-counter check and GetAccError, are hard to read. They route their results through redundant temporary variables, copy the caught exception into a second local, qualify members with `this.` inconsistently, and build an explicit string array for every log call that has a single argument. I want these methods tidied into plain, idiomatic C# so they are easier to review and maintain. Behaviour must not change: the same return values, the same handling of errcount, and the same log output in every case, including when an exception is thrown.

Today the counter method calls `this.EGS.EGAPI.EgMDiagExecute_PfmCntGet` and returns false on any nonzero status. GetAccError keeps two booleans. `flag1` holds the result of `dev.GetDiEnumDeviceInfoErr`, and `flag` is assigned from `flag1` in both the try and the catch before being returned. Each catch copies `exception1` into `exception` and logs through `EGS.PrintLog` with an explicit `new string[] { ... }`. None of this indirection does anything. The naming is unclear, and the pattern is noisy enough to hide the one behaviour that matters: a true result from the enumeration survives even if a later log write throws.

I am collapsing the two booleans into a single `bret`, initialised to false, assigned from the enumeration call, and returned after the try/catch. Since `flag` was always just a copy of `flag1` on both paths, returning `bret` directly gives the same result. That includes the case where an exception fires after the assignment, which the existing comment describes. errcount is still written only when `devErrSTs.Count > 0`. I am binding the exception straight to `exception`, and dropping `this.` to match the unqualified `EGS` and `dev` already used in GetAccError.

Passing the message as a bare argument instead of a one-element array is only equivalent if `PrintLog`'s last parameter is a `params string[]`. It probably is, given the existing call shape, but I need to confirm the signature before relying on it. Behaviour should be identical, so any test should pin that down. The counter method should return false on a nonzero status and on an exception. GetAccError should return the enumeration result, and keep that result if logging throws afterwards. errcount should stay unchanged when there are no errors, and the logged messages should match the current text.